The local variables that receive the output of GarvizaDataAdapter.ParseSessionSet are misnamed in three methods of this data adapter, including GetGLEntityLinks. The decimal value is called userID, and the integer that actually holds the user's id is called resultCode. In the method that copies an entity, that misnamed value is passed as the @adminUser parameter to the stored procedure, so the code looks wrong even where it behaves correctly. I want the names to match what each value really is, so the admin-user argument reads correctly and future edits don't pass the wrong value.

In GetGLEntityLinks and two other methods, the code calls GarvizaDataAdapter.ParseSessionSet with three out parameters: a decimal, the entity id, and an int. Locally these are named userID, entityID and resultCode. When parsing fails, they fall back to 0, 0 and -1. In the method that creates an entity by copying another, resultCode is later assigned to the @adminUser SqlDbType.Int parameter of the stored procedure. That use tells me the third out value is the user id. The decimal in the first position is therefore probably the session id. The current names have these two values the wrong way round, and anyone reading the code would assume the admin user comes from an error code.

The fix is a pure rename. The decimal becomes sessionID, the int becomes userID, and entityID keeps its name. The fallback values stay exactly as they are: 0 for the session and -1 for the user. The @adminUser assignment then reads userID. The argument order to ParseSessionSet does not change, so behaviour is identical. I prefer renaming the locals over changing ParseSessionSet's signature or adding a typed session object. Other callers probably rely on that signature, and I don't want to change its contract for a naming problem. I should still check that ParseSessionSet's own parameter names match this reading, so the new names are really accurate and not just a different guess.

Some things need care. In the hunk around line 231, the fallback assignment has trailing whitespace, and I should keep that as is. I also need to make sure no later code in these three methods refers to the old userID as a decimal. Swapping the names means any such reference would silently bind to the int instead. It would compile if the implicit conversion fits, so the compiler won't catch it. I need to scan each method body to the end, not only the declaration block.

There is no logic change, so a test only needs to confirm equivalence. The entity-copy path should still pass the parsed third value to @adminUser. When parsing fails, @adminUser should still receive -1. GetGLEntityLinks should still return the same rows for a valid session set.